The accessors on `AppInfo.DisplaySettings` are hard to trust. Many are named for something other than what they return. The form that sets up the ribbon reads background opacity through a method called "autoplan duration" and coverage opacity through "overlaps 100m". Other callers use different names, some of them unreadable, for what looks like the same setting. Anyone changing display behaviour has to trace each call to find out which setting it touches. Each display setting should have one accurate name that every caller uses. Nothing should change for the user.

The ribbon set-up code reads saved display state and turns it into control state. The opacity combos come from `GetAutoplanDuration()` and `GetOverlaps100m()`. The contour combo comes from `GetMultiCellGain()`. The three toolbox-display checkboxes come from `GetFlattenMode()`. The frequency toggles come from `GetAutoplanRange()`, the metric toggles from `GetAutoplanTarget()`, and the HT-mode toggles from `GetAutoplanChannelWidth()`. Several checkboxes and the playback-speed index come from other "autoplan" getters. The names describe settings that are not being read. The comment "flatten map" sits over code that picks a toolbox display type.

The cause is naming, not logic. The same setting is reached under several names across the project. The frequency is read as `GetAutoplanRange()` here, as `GetSelectedChannelType()` in the channel menu code, and through a method with an unclear name in the propagation code. The metric has three names, including `GetWifiType()`. The rogue-visibility flag is read as `Show()` in the rogue drawing code and as `GetAutoplanChannels()` here. Wall preview and quick display both appear to map to the same auto-CAC flag. Because of these duplicates, a reader cannot tell whether two call sites share state.

I will replace the getter methods with properties named for the setting, such as `SelectedDisplayFrequency`, `SelectedDisplayMetric`, `SelectedDisplayHTMode` and `SelectedLiveShowRogues`. Every caller in every affected file then moves to the one name. I could rename the methods and keep them as methods. However, these values are plain stored state, and a property makes that clear. A single property per setting also removes the aliases, where renaming each method on its own would keep them. The settings class itself has to change as well. I still need to confirm there that each collapsed pair of old accessors really read the same backing value, before I point both at one property. The pairs are `Show()` and `GetAutoplanChannels()`, `IsWallPreview()` and `IsQuickDisplaying()`, and `GetAutoplanShowAp()` and the propagation minimum-signal flag.

Behaviour in this form must stay exactly as it is. The contour combo index is still the saved value minus one. Per the existing comment, a value of 1 selects index 0, a value of 10 selects index 9, and anything outside 1..10 gives an index outside the list. I am not changing that here. Only toolbox display types 0, 1 and 2 check a box. Only frequencies 2400 and 5500 change the grid and label toggles or enable and disable the coverage and antenna toggles. The "Data Rate" enable path still sits inside the 5500 branch. `OnMetricToggled(null, null)` still runs after the metric toggles. HT20 presses the coverage toggle, and any other mode presses the antenna toggle.

Other callers need the same treatment. These include the propagation minimum-signal and HT20/HT40 selection, the channel-coverage repaint, the rogue drawing, the channel list and context menu, the autoplan coverage switch, the wall-material dialog, and the quick-redraw checks. Some further files probably use these getters too. The build will flag any caller I miss once the old methods are gone.

A test should load known values and check the resulting control state. Frequency 2400 should press the grid toggle and disable the coverage and antenna toggles. Frequency 5500 with "Data Rate" should press the labels and walls toggles and enable both coverage and antennas. "Signal Level" should press the heatmap toggle and "Channel Coverage" the filter-invert toggle. Contour 1 and 10 should select indices 0 and 9. Display types 0, 1 and 2 should check the matching box. The boolean checkboxes and the playback index should mirror their properties.